The printer settings window crashes or misbehaves when the printer is unreachable or sends unexpected data. If the port fails to open, the user sees the failure message but the window stays open with empty fields. A long follow-up read can overrun the receive buffer. A DHCP byte or print-speed byte outside the combo box range throws while the form is being filled. A setting that cannot be applied before saving throws outside the save's error handling. The window should close on a failed connection, tolerate odd replies without crashing, and report save-time errors through its normal handling.

Today, when `printer.IsPortOpen` is false, the form shows `connectFailure` and then does nothing more. The window stays up with no data loaded, and the user can still press save on a block that was never read. I want the form to close right after the message. The sibling settings forms need the same fix. I should check where this code runs: if it sits in the constructor and not a Load handler, calling `this.Close()` there may not behave well.

The read path fills `dataReceived` in two steps. After the first read, a second `ReadData` into a 256-byte `tempLeftData` is appended at `bytesRead + i`. Nothing bounds that index against `dataReceived.Length`, so a reply longer than the remaining space throws IndexOutOfRange. I will add the bound to the loop condition so surplus bytes are dropped. Rejecting the whole reply would be stricter, but the other forms are getting the same truncating bound, so I will match them.

Filling the controls trusts two raw bytes. `cmbDHCP.SelectedIndex` takes byte 84 directly, and any value at or past `Items.Count` throws. I will fall back to index 0, as the other combos in this method already do. The print-speed check has an upper bound, `< Items.Count + 2`, but no lower one. A byte 126 of 0 or 1 produces a negative index, so it needs `>= 2` as well, again falling back to 0.

On save, `ReplacePrintSetting` and the checksum run before the `try`. `ReplacePrintSetting` probably parses text boxes, so a bad value escapes the existing error handling. I will move that call and the checksum into the `try`, keeping their order, because the checksum over bytes 0..253 must be taken after the edits. A test should pin down four things: the form closes when the port is not open; an oversized second read leaves the buffer intact and does not throw; byte 84 beyond the DHCP items and byte 126 below 2 both select index 0; and a failing `ReplacePrintSetting` is handled inside the `try`, with bytes 254/255 still computed after the settings are replaced.